The switch that maps a main form number to its checklist form number uses an explicit (long) cast on every assignment. The casts add noise and make this small mapping harder to scan. Tidy it up so the switch reads plainly, keeping every mapping exactly the same.

The switch on mainForm sets checklistForm from a fixed table: 102 maps to 143, 135 and 182 map to 144, 140 and 217 map to 147, and 190 and 214 map to 146. Every assignment wraps its integer literal in a (long) cast. Assigning an int literal to a variable of type long already widens it implicitly in C#, so the cast changes nothing about the value or the resulting type. I want to drop the casts so the table is easier to read and check.

This depends on checklistForm being declared as long or as another type that an int converts to implicitly, so I still need to look at its declaration. If it were a narrower type, the current cast would not compile, so the existing code probably already implies the type is fine. The cases, the values and the fall-through to the skip logic after the switch all stay as they are. Other places in the file probably carry the same redundant casts and should be cleaned in the same way. No behaviour changes, so the only check I need is that the code still compiles and that a test on the mapping still gets the same numbers for each case.